For split-package orders (SubPackFlag of 1) that come back with packages, the synced order's postFee does not reflect the shipping fees in the response. It should be the total of the packages' own shipping fees, converted the same way, so that order postage comes out right.

When detailDealInfo.SubPackFlag is 1 and PackageList has entries, the code sets postFee from a freshly built PackageInfo instead of the packages in the response. So the value ignores what came back, probably defaulting to zero, and the order loses its real postage. The existing comment even admits this. The fix is to add up ShippingFee across detailDealInfo.PackageList and divide by 100d, the same conversion as before, which keeps the fee in the same units as the rest of the mapping.

I'm summing rather than taking the first package because a split-package deal charges per package. Summing one package still gives that package's fee. The empty-list branch stays as it is. I need a LINQ using for Sum. I should check that ShippingFee is a numeric type Sum accepts. A test should cover several packages with different fees and check that postFee equals their total divided by 100.